In this flags enum, InstrumentCurve currently has the value 22. That value overlaps the ExtractedChromatograms and ExtractedSpectra bits. As a result, a filter that asks only for instrument curves also matches tests for extracted chromatograms or extracted spectra, and combining InstrumentCurve with either extracted flag is indistinguishable from InstrumentCurve alone. InstrumentCurve should be its own independent bit so that flag tests mean what they say. The doc comments should describe that behavior.

The enum is used as a bit field. Chromatograms is 1, ExtractedChromatograms is 2, ExtractedSpectra is 4, Spectra is 8, and InstrumentCurve is 22, which is 16 + 4 + 2. The existing comments openly warn about this overlap. HasFlag(ExtractedSpectra) returns true for InstrumentCurve, and callers are told to compare against the full value 22 when they mean instrument curves only. That is a trap. Any caller that follows the normal flags idiom gets the wrong answer, and the union of InstrumentCurve with an extracted flag collapses back to 22. The code could keep 22 and rely on callers doing the exact-value comparison, but that leaves every HasFlag or bitwise-and test fragile. I'd rather make InstrumentCurve the single unused bit 16, so each member is exactly one bit and combinations are distinct.

Changing the numeric value does shift behavior. Anything that persisted or serialized the raw value 22, or that relied on InstrumentCurve implying the two extracted bits, probably needs a look across the project. Code that compares against 22 literally, or that sets InstrumentCurve expecting extracted data to be included, would now behave differently. The comments on ExtractedChromatograms, ExtractedSpectra and InstrumentCurve all need rewriting so they no longer describe the overlap. A test should pin down a few facts: InstrumentCurve equals 16, InstrumentCurve & ExtractedChromatograms is zero, and InstrumentCurve.HasFlag(ExtractedSpectra) is false. It should also check that InstrumentCurve | ExtractedChromatograms differs from InstrumentCurve.